In the runnable state machine's event handling, the local variable that holds the accepted transaction is called `tr` in two places: the high-priority request branch and the terminate-queue handling. The short name is cryptic next to the more descriptive names around it, such as `terminateEvent` and `terminateAckn`. It should get a clear, descriptive name so the acknowledgement flow is easier to follow. Behaviour must not change.

In two places the code calls `Accept(this)` on a request and stores the result in a local called `tr`, then calls `SendAckn` on it. In one case this is an `Ackn(this, 0)` for a request whose `RunLevel` exceeds ours. In the other it is `terminateAckn`, built from `m_NumTerminated` after the first queued terminate request is removed from `_m_QUEUE_EvTerminate`. `tr` says little about what the object is. The surrounding locals already use full words, so renaming it to `transaction` makes both blocks read consistently. I keep the name the same in both places rather than choosing different names per branch. Each `tr` is declared inside its own block, so they do not clash, and one name for one concept reads better.

This is a rename only. The order of accept, dispose and send stays as it is, and so do the acknowledgement counts and return values. No other file needs touching. Existing tests covering acknowledgement of higher-priority requests and terminate handling should pass unchanged, and no new test is needed.